On a roundabout where one approach sends its right turns out through a free-flow bypass lane, the intersection control delay must weight each approach's delay only by the flow that actually enters the circle. Those bypass rights have no delay of their own, so counting them inflates that approach's weight. Nothing currently checks this, so the behaviour needs confirming and pinning down in the HCM 7th roundabout tests.

In the HCM 7th roundabout calculation a leg keeps two notions of flow: mLegAdjVehFlowRate, the whole approach volume, and the per-lane mVehFlowRate on the entry lanes in mRoundaboutLanes. When the approach has a free-flow right-turn bypass (a right-turn lane group, with the approach's mRightChannelType set to 2), those rights never enter the circle and carry no delay. If mRoundaboutDelay were weighted by mLegAdjVehFlowRate, EB would count with 450 instead of 350 and its approach delay would be over-weighted against a bypass volume that contributes zero delay. I still need to check how mRoundaboutDelay is averaged before assuming it is already correct, but either way I want a test that fixes the rule in place.

The test builds on the existing Roundabout() fixture and adds a single-lane EB right-turn group with a free-flow channel. I assert that the leg's adjusted flow is still 450, so the bypass volume is not simply lost from the leg. I assert that the entry-lane flows sum to 350 for EB, 550 for WB and 400 for NB and SB. Then I recompute the flow-weighted average of mApproachDelay from those lane sums and compare it with mRoundaboutDelay to three decimals. Deriving the expected value from the calculator's own lane results, not a hard-coded delay, keeps the test about the weighting rule and not the delay model.